Several portal tests check internal state instead of what the user actually sees, so they can pass while the screen is wrong. The task-link test only reads a selection index, not which page the tab view is showing. A title-bar reload is expected to hit the login page, not the page that was open. The search-view test only checks a stored query string and sets the web view's source by hand. I want these tests to check on-screen results: the task page is displayed, reload fetches the same page, and each search view loads its portal page itself and shows only matches for the last query of three or more characters.

Right now the task-link test routes to the task URL, checks that the task detail web view points there, and then asserts `TabStrip.Instance.selectionIndex` equals 2. That number only shows that a field was set. It does not show that the tab view has switched its content to the task page. I'd rather build the tabbed navigation page and assert that the `SfTabView`'s `Content` is the same object as `TaskDetail.Instance`. That is what a user would see, and it stays correct even if tabs are reordered or the index is held somewhere else.

In the single-page test, clicking the third child of the title bar currently waits for two `GET /web/login` requests. That means the reload sends the user to login instead of refreshing the page they were on. The expectation should be two requests for exactly `GET /web/app/Main/PlaceSearch?a=1&b=2`, with the query string intact. Matching the whole request text, not a `StartsWith` prefix, makes sure the parameters survive the reload.

The search test is the weakest of the three. It sets the search bar to a padded name and then to " ab ", and checks that `Client.searchText` kept the trimmed name. Then it assigns `Source` itself and counts request paths. It never checks that the query reaches the portal, or that each view loads a page without help. I plan to loop over the view type and its portal page name: Explore, Categories and PlaceSearch for `_View_Destination`. For each one, I seed the host store's `PortalListings` with a matching item ("<page> falls") and a non-matching one ("Lake"), and create the view with `Activator`. Then I wait for its first `Navigated` event without touching `Source`, type the padded page name and then " ab ", and press the search button. After the second navigation, the page content should be a list with only the "falls" entry. This covers trimming, and it covers ignoring a query shorter than three characters, because " ab " must not replace the earlier query. It also checks that filtering happens against the right portal page.

This probably depends on other pieces I still need to confirm: a `PortalListings` store on the test host that renders filtered lists, a `GetPageContent` helper on `CustomWebView`, and views that navigate on construction and pass the search text when they reload. Each view is created fresh inside the loop, so seeding the listings before creating it avoids a race with the first load.

I'll also drop the job labels from the class summary. They mean nothing to a reader of the test.